The attribute validation in our network feature classes is hard to read because the local holding a feature's attribute collection has a misleading name. It is called `attribute` for links and `feature` for nodes and turns. Rename it consistently so the checks read clearly and are easier to maintain.

In this validation method I take `link.Attributes` into a local called `attribute`. That is singular, yet it holds the whole collection. For each entry in `ExpectedAttributes` I check `Exists(key)`. If the value under that key is not null, I compare `GetType(key)` exactly against the expected type, and throw if they differ. The node and turn versions call the same collection `feature`, and that is worse, because it is not the feature at all. The area version uses `attribute` just as this one does. I'm renaming it to `attributes` everywhere so the name says what it is.

This is a pure rename, so behaviour has to stay identical. Null values still pass, type matching stays exact, and the exception messages keep the same text and interpolated values. I'll check the remaining feature classes for the same pattern. Existing tests for a missing attribute and a wrong-type attribute should pass unchanged, along with tests that a null value is accepted.